Assignments and comparisons of notice type and deletion state carry explicit byte casts on small integer literals. This is noise, and it ties every call site to the column's current storage type. They should read as plain integer values, with unchanged behaviour.

When the stock-out notice is built, both blocks in this SignBox code set NoticeTypeId with (byte)1, next to StatuId = 1 and DeletionStateCode = 0, which have no cast. The same pattern appears elsewhere. The Core quantity query filters on NoticeTypeId == (byte)3, and the email notification service writes (byte)4 and (byte)0. A constant such as 1 converts implicitly to byte in C#, so the casts add nothing. If the property type is probably widened later, a plain literal still compiles and the casts would only mislead. I considered introducing an enum or named constants for notice types, but that is a larger change. For now I only drop the casts and keep the values exactly the same.

The values must stay 1 for both stock-out paths. The type-3 filter should still translate to the same query against StockOutNotices. I clean every sibling site together so the style stays consistent. A test should confirm that a new stock-out notice is saved with NoticeTypeId 1. It should also confirm that the box quantity grouping over type-3 records still sums as before.